Subtracting an estimate object from an EstimateObjetCollection leaves the subtracted object's detail quantities sign-flipped afterwards, which corrupts it for later use. A null operand should simply leave the collection as it is. Also, multiplying a collection by zero currently returns it unchanged instead of zeroing its quantities.

The collection's operator minus is written as objs + (-1) * obj. The multiplication probably negates the quantities of obj's own IEstDetail instances in place rather than copying them, so after subtraction the caller's object is left with negated details. The fix has to account for the two ways a detail can end up after the add. If a detail was merged into an existing entry, the collection does not hold it, and its sign should be restored. If the detail instance itself was inserted into the collection, it must stay negated, because the collection now relies on that negative value. So after the add I walk obj.Details and flip Quantity back only when no object in objs.EstObjects holds that exact reference. Matching must be by reference, not by value. I also return objs early when either operand is null.

Separately, operator * returns the collection untouched when quantity is 0. That is wrong for a multiply: zero should give zero quantities. I keep only the null guard there. Tests should cover several cases. Subtracting a detail that merges into an existing one should leave the original's sign intact. A detail that gets newly inserted should show a negative quantity in the collection. Null operands should return objs, and multiplying by 0 should yield zero quantities.